Several local variable names in this file make the code harder to read than it needs to be. The loop that offers a click to each visible toolbar uses a plural name for a single toolbar. In the Viewports setter, a boolean named as if it meant "same value" is true when the lists differ, and a comment has to warn readers about it. In the shadow render path, the entity list has a cryptic two-letter name. I want these names to say what they hold. Behaviour must not change, and the readability cleanup should cover related code too.

The code is correct but misleads the reader. In the toolbar click loop, the variable `toolbars` holds one ToolBar from `viewport.ToolBars`, and each visible one ORs its `OnClickButton` result into `wasOverToolbarButton`. The Viewports setter computes `sameValue = viewports != value`, so the name says the opposite of the expression. The comment above it admits the name is misleading. Only that comment keeps someone from reading `if (sameValue)` as "nothing changed" and attaching `OnViewportsCollectionChanged` at the wrong time. In the shadow path, `eL` is the result of `Entities.GetEntityList()` and is passed to `renderer.CreateContent`.

One option would be to keep `sameValue` and invert its expression and the `if` test. That touches logic in a setter that also handles AddLogicalChild, the `initializeViewports` check and `viewports.Init(this)`, and a slip there would attach the handler twice or not at all. Renaming to `viewportsChanged` keeps `viewports != value` exactly as it is, and the comment can then describe what the flag means instead of apologising for its name. The other two renames are the same kind of change: `toolbar` in the loop and `entityList` in the render method.

Each name must be changed at every use inside its scope. The `|=` accumulation must stay, so that every visible toolbar is still offered the click. The `initializeViewports` condition and the Init call that runs on every assignment stay as they are. The same cleanup applies elsewhere; in the octree code, `cellsToRemove` probably reads better as `childIndices`. No test should change its result. Existing tests should still confirm that assigning a different viewport list attaches the collection-changed handler once and that clicks are offered to all visible toolbars.